When a computer-controlled character uses a skill, the skill flag set on it beforehand must be the exact bit that ChkSkillExec reads for the computer side. Today that flag comes from a named StatusFlag member, and the skill check needs to reliably see it.

Right now the code marks G_Ring.ChrList[G_SklUseID] with StatusFlag.ENEMY_SKILL before calling _GetActSkillType. If no skill is chosen, it clears the same flag. Both branches set ret_f to true, so the flag is the only thing that differs between them. ChkSkillExec checks the 16 bit for the computer side. I can't confirm that StatusFlag.ENEMY_SKILL still resolves to that bit, or resolves at all, in this build. Related edits in the same class also change it: TurnTimeLimit drops its section-data reads for a fixed 15, and the turn-state check moves from PLSTART to PCSTART. So I'll pass 16UL directly, with a comment naming the bit, to both setStatusFlag and clrStatusFlag.

The set and the clear must use the same value. Otherwise a character whose skill lookup fails would keep a stale skill bit. Other users of ENEMY_SKILL probably need a look for the same mismatch. A test should check two things. First, a computer character that picks a skill has bit 16 set when ChkSkillExec runs. Second, one that does not pick a skill ends with that bit cleared.